The routine that saves a course page and its images locally is hard to follow because its local variables have cryptic or misleading names. `s` and `d` hold the start and end positions of each image tag, `result` holds the image file name, and `filename` is not a file name at all but the page's bytes. Anyone changing the image scanning or the saving of `index.html` has to work out what each variable means first. I want the names to say what the values are, so the code reads correctly. Behaviour must stay exactly the same.

The method downloads the course page with `MyWebClient.DownloadData` and decodes it as UTF-8. It then scans the HTML for the marker `<img src="` and the closing `" alt="">`. `s` holds the index of the opening marker and `d` holds the index of the closing one. Each image name is cut out with `Substring(s + 10 + 9, d - s - 10 - 9)`. The 10 is the length of the opening marker. The 9 is probably a fixed path prefix that comes before the file name. That name goes into `result`, which is joined into `imgPath`. If `IsInsideFolder` accepts the path and the file does not exist yet, the image is downloaded. The loop then moves `s` past `d`, breaks when no further opening marker is found, and finds the next `d`. After the loop, the page text is encoded into a byte array called `filename` and written to `index.html`. If the `index2` path is missing, that same array is reused for a second download and written there.

Nothing here is functionally broken. The trouble is that the names actively mislead. `filename` suggests a string path, yet it is passed to `outStream.Write` as a buffer. `s`, `d` and `result` force the reader to trace the arithmetic before the loop makes sense. I plan to rename them to `imgStart`, `imgEnd`, `imageName` and `pageBytes`. Each name then describes the value it holds at every point it is used.

The code also invites bigger changes. I could name the magic numbers 10 and 9, pull the tag scanning into its own helper, or split the reused byte array into two variables for the two downloads. I am holding back from all of these. Each one changes the structure, and the offset arithmetic is fiddly enough that even a careful rewrite risks an off-by-one error. This change should be a strict rename, so the substring expression, the loop condition and the early `break` keep the same shape. `pageBytes` stays a single variable reused for the `index2` download. It holds page bytes in both places, so the name fits both uses.

These are all method locals. The only risk is missing an occurrence, which would leave an old name behind. The compiler would catch that, unless a name collided with something else in scope. I need to cover every use. That means the declarations, the initial `IndexOf` calls, the `while` condition, the `Substring` call, the `imgPath` build, the remote URL passed to `DownloadFile`, the loop-advance lines, the `index2` `DownloadData` assignment, and both `Write` calls. `imgPath`, `webUrl1`, `path` and the stream variables keep their names. No other file should need touching.

There is no behaviour to pin down beyond "unchanged," so any check should compare results with the current code. For a page with several tagged images, the same image files should be requested and saved under the same paths, and `index.html` should be byte-identical. A page with no `<img src="` marker should skip the loop and still write `index.html`. The `index2` download should still happen only when its file is missing.